On the player detail screen, the time tab shows ride times far too large. A total of 5400000 ms (90 minutes) comes out as "90:00" instead of "01:30". The Total, Monthly, Weekly and Today fields should show the real ridden time in hours and minutes.

SetInforRaceTime divides each stored time by 1000f and passes the result to FloatToStringTime. The existing comment says that helper takes minutes. The stored times are in milliseconds, so dividing by 1000 gives seconds, and those seconds are then read as minutes. That is why 5400000 ends up as 5400 and shows as "90:00" rather than the 90 minutes it really is. The fix is to convert milliseconds to minutes by dividing by 60000f. All four fields share the same mistake, todayTime included, so each one needs the new divisor. I'll leave FloatToStringTime as it is, since its minutes contract is documented and other callers probably rely on it. The comment also has to be rewritten to match the new example.

In the player detail test, the rider fixture already has calorie and distance values. I'll click btnTime there and check that 18000000 ms of total time shows as Total "05:00". That is five hours, which checks the hour part of the conversion, while the minute part stays at zero.